The line-wrapping routine in GuiManager works out the width of the space that goes before each word in two separate places. Each does it with its own inline check for the Chinese language setting. This is a pure cleanup and behaviour must not change. Compute that width once per wrap so both wrap cases are sure to agree and the expressions read clearly.

Right now the wrapping loop handles two cases when a line overflows. If the word is not punctuation, it cuts the word off the end of returnText and moves it onto a new line. If it is punctuation, it moves the preceding word, held in returnTextDone, down together with the punctuation. Both Substring calls subtract the word length plus a separator length, and that separator is written out each time as the same ternary on DataManager.language == languages.cn, giving 0 or 1. The duplication makes the long Substring lines hard to read, and if one copy is edited the two could drift apart.

I'll put the ternary into a local int, separator, declared once before the loop next to returnText and lineRenderer, with a comment saying Chinese mode puts no space in front of words. The language can't change partway through a call, so hoisting it is equivalent. I'll also trim the inline comment in the first branch, because the new local now explains the language detail. The arithmetic stays exactly the same. A test should confirm that English text still wraps with the space cut off, and that Chinese text still wraps without losing a character. The punctuation branch should be covered in both languages.